In the view model's system-ID filtering, three branches each build the deduplicated query, store the selected IDs in a temporary array variable and then immediately return that variable. The temporaries add noise and make the branches harder to read. The branches should return the projected ID array directly, with no change in behaviour for any customer or system selection.

Each branch that handles the all-customers or single-customer case groups systems by Id, takes the first of each group, projects to Id and calls ToArray, then assigns the result to a local such as unfilteredSystemsNoDoublesArray or filteredSystemsNoDoublesArray. The local is used only on the next line, as the return value. That is a pure readability issue: a one-use variable that restates what the expression already says. I am returning the Select(...).ToArray() expression directly in all three places.

I could go further and fold the grouping query into the same expression, or pull the repeated group-by-then-First pattern into a shared helper, since the three branches nearly duplicate each other. I am not doing that now, so the change stays trivially reviewable and keeps the query variables that name the deduplication step. The meaning stays the same: ToArray still runs eagerly at the same point, and the where clause on SelectedCustomer.Id is untouched. The trailing else branch needs no edit. No new test is really needed, though an existing test that checks distinct IDs for each selection combination would confirm nothing changed.